Using any part of the shared helper class sets up a class-wide colour table, even for callers that only need database helpers, such as role and department lookups run from tests. The colour-code lookup should carry its own colours. Every code (0 to 8, plus unknown or out-of-range codes, which fall back to white) must give the same brush as today.

Right now `clsFuncs` holds a private static readonly `arrCodeColors` array of nine WPF `Colors`. `getColorFrom` parses the code with `clsCommon.ToInt` and returns a brush for indices 0 to 8, or the white entry otherwise. Because `clsFuncs` is a static partial class spread over several files, that field initializer becomes part of the type's static initialization. Any member, such as `AssignSystemUserRoles` from the role-scope tests, probably triggers it. Its order relative to other parts' static fields is also not something I want to rely on. Making the table a local inside `getColorFrom` removes that class-level state. It also removes a shared array whose elements could be changed even though the field is readonly. Building nine colours on each call is cheap, so I prefer that over a lazy holder or a separate nested class. I fold the "0 and unknown codes are white" note into the method's summary.

The lookup logic stays as it is: codes from 0 up to one below the array length map directly, and negative, larger or unparseable codes use index 0. A test should pin down a few codes, such as 0, 3, 8, 9, -1 and a non-numeric string, to their brushes. Other callers of `getColorFrom` probably need no change, but I still need to look at them.